When a client is unblocked and the controller then sends a partial client update without a block field, such as an IP change, the client's access switch flips back to blocked. Partial updates should leave the block state as last known.

The update handler means to change the block state only when the incoming message carries a "blocked" key, as its comment says. But it checks and reads that key from Raw, not from update. Raw probably holds the accumulated client record, so it still contains the earlier "blocked": true even when a later message has no such key. A sync that only changes the IP then applies that stale value and undoes the unblock the user just made. The fix is to test and read "blocked" from update in the same condition. The rest of that condition stays as it is, and other fields such as the switch port are untouched.

The client test should block the client, refresh the site, and check that access is still off. It should then unblock, wait for the site to come online, and push an "sta:sync" that carries only mac and ip. Once the new IP shows up, access must still be on.